The progress bar ignores its ProgressTransparency setting. The progress image is drawn with the same transparency as the rest of the control, so users can't make the fill more or less see-through on its own. The fill should honour its own transparency value.

In the paint code, when ProgressImage is set, each brick is drawn with g.DrawImage using the shared ImageAttributes `ia`. That object is built elsewhere in the method, probably from a different transparency property. So ProgressTransparency has no effect on the fill. The fix is to build a separate ImageAttributes from ControlsHelper.GetAttrForAlpha(this.ProgressTransparency) inside the ProgressImage branch and pass it to the brick DrawImage calls. Changing `ia` itself would affect the other images drawn with it, so a dedicated object is the cleaner choice.

ImageAttributes is disposable. I dispose the new one after the loop; a using block would also work. If the loop throws, for example with a zero Range making the ratio NaN, the object is not disposed, so a using block may be safer. A test should show that changing ProgressTransparency changes only the fill's alpha, and that other drawing stays the same.